DrawText, like the shape base class it derives from, still declares every property as a private backing field plus a hand-written getter and setter. That boilerplate adds noise and gives two names for each piece of state. Simplify the class so each property is declared once, with the same defaults and the same drawing output as now.

DrawText keeps private fields text, font, textColor and format. Text, Font, TextColor and Format only pass values to and from them. The defaults live on the fields: SystemFonts.DefaultFont, Color.Black, and a fresh StringFormat. Draw reads the fields directly. With no text it falls back to base.Draw. Otherwise it draws the string in a SolidBrush of textColor, inside GetNormalizedRectangle(Rectangle). The base class is getting the same treatment, so I want DrawText to match it.

I'll turn each property into an auto-property and move each default into its initializer. That keeps construction behaviour identical, including a separate new StringFormat per instance. Text stays null until someone sets it, just as the field was. Once the fields are gone, Draw has to read through the properties; otherwise it won't compile. Nothing outside the class could see the private fields, so callers are unaffected. A test should check a new DrawText's default Font, TextColor and Format, check that Format is not shared between two instances, and check that empty or null Text still takes the base.Draw path.